When a product is picked from the device list, the stored value is cut from the displayed text at the first colon. Entries that are not formatted "ID: Name" are stored incorrectly. A listed product should always be stored by its real product ID.

Right now, when `prod` is set, the code keeps everything before the first colon, so "1234: Name" becomes "1234". If the colon is at position 0 or there is no colon, the whole text stays. That holds only if every displayed item begins with its ID and a colon. The display text is probably built from product fields, and when a name contains a colon or the ID is not the prefix, the stored value is wrong. `colDevice.Items` appears to line up with `mProductsCache`, so for a listed product the cached entry's `ID` can be used directly. Guessing from the text is the thing to avoid.

I look up `prod` in `colDevice.Items` and use `mProductsCache[pIdx].ID` when the index falls inside the cache. Free text that is not in the list, or an index outside the cache, still goes through the colon rule, so typed entries behave as before. I still need to confirm that the cache and the items list are filled in the same order. A test should check that a listed item whose name contains a colon stores the cached ID. It should also check that unlisted "1234: x" still gives "1234", and that text with no colon, or only a leading colon, is kept whole.